A lot's power planting button currently doubles as its power unlock. Right after a lot is bought the planting button shows. Its first click pays the unlock cost and counts toward the player's lifetime powers. The insta-fix gem price also treats the unlock as an ordinary priced level.

Unlocking power should be its own step, with the lot's power unlock button shown first. Planting should appear only once power is unlocked, and only planted levels should count toward lifetime powers. The insta-fix estimate should price the unlock plus the remaining levels correctly.

The economy tests still encode the old flow. After unlocking Lot1 they expect `Lot1/PlantPower` to be active. The planting test clicks `Lot0/PlantPower` twice and expects `LifetimePowers` to be 2. The insta-fix test expects 20 gems, from the comment's 58250 gold of power at 50 gold a second. The planting manager's visibility is moving to active and automated lots, and `CurrentPowerPrice` no longer returns the unlock cost at level 0. So these expectations must change.

After a lot unlock I assert that `Lot1/PowerUnlockButton` is shown and `Lot1/PlantPower` is hidden. In the planting test, with the same `Pay(70)`, I click the unlock button and then call `Engine.Step()`. That lets the automated state reach the planting button before I click it. I then expect level "2", but `LifetimePowers` of 1, since only the planted level counts.

For insta-fix, the cost is now the 50 unlock plus 50 levels priced from 20, which comes to 23328 gold. At 50 gold a second that is 8 minutes, so "8" gems. I rewrite the comment to match so the arithmetic stays checkable. The shortage slider assertions stay as they are: it shows before paying and hides once power meets the requirement.